Callers must spell out every boolean when hiding a scene, opening the part-select overlay, or setting or reading a UI element's dynamic label, even when they want the usual value. Those arguments should be optional with sensible defaults. A Solsania build variant switch, off by default, is also wanted.

Today `HideScene` requires `hide`, and `DisplayPartSelectOverlay` requires `showConflicts`, so every call repeats a literal even in the common case. The same is true of `SetDynamicLabel` and `GetDynamicLabel` on `UIElement`. I am making the trailing bools optional. `hide` and `showConflicts` default to false. For the label methods, `_normal` defaults to true and `_hover` and `_pressed` default to false. I prefer optional parameters to extra overloads because overloads would duplicate bodies. Existing calls that pass every argument keep compiling and behaving the same.

The label methods are virtual, and C# picks default values from the static type at the call site. Any subclass overrides should carry matching defaults, and that still needs a look. Separately, I am adding a build flag next to `GUNSTRUCTION_AR308` and `GUNSTRUCTION_R700`. It is false so current builds are unaffected, and code that branches on these flags probably needs updating too. Tests should check that omitting the arguments behaves exactly like passing the defaults explicitly.